The watch-handling code in our observer component is hard to follow because its names say something other than what the code does. The byte sent back to the client holds success or failure, yet it is named as if it forced something. The per-level watch table is named after UI. The mark set on fired watches is called a "resent" mark. The triggered-results table is called a failed list. A list that holds every scene object is named as if it held only roots. I want these names to match their real meaning, with behaviour and wire format left exactly as they are.

The component keeps a dictionary keyed by level name, mUIList, that maps each watched node path ("name#tag#index") to the requesting message id. _PushWatchList looks up the current level and passes the inner table to _parseOwnerTagToRealInstance. For each entry that finds a matching GameObject, that method ORs in WatchListResentMark (0x10000L, above the 16-bit message id) and appends a "{tag=...,name=...}" fragment into a dictionary keyed by msgid. _PushWatchList sends one message per msgid and then removes every entry that carries the mark, so each watch fires once. The logic works. What misleads is the naming.

The names actively mislead. In _parseOwnerTagToRealInstance the output parameter is called FailedOwnerList, but it only ever collects matches. Its caller calls the same dictionary reparselist. The mark is called "Resent", yet the documentation says it flags a triggered entry for removal. The byte called forceflag in WatchNode, UnwatchNode, _MessageWatchReturn and _MessageDisplayUIDetails is 1 on success and 0 on every failure branch, so it is a success flag. RootObjectList comes from FindSceneObjectsOfType or FindObjectsOfType, which return all GameObjects, not just roots. The loop variable pulled from it, objRoot, is any node. The same objRoot name holds the hit result in the screen-click handler. tmpString in _MessageSendLevelInfo is the level-info payload.

I will rename rather than restructure. I could fold the two copies of the "append or start the triggered text" block into a helper, but that changes shape, and I want a change a reviewer can check line by line as identity-preserving. The new names are mWatchList, WatchTriggeredMark, triggeredList (in the caller and as the parameter), successflag, SceneObjectList, objNode and levelInfo. The constant keeps its value 0x10000L. The flag byte is still written with SetByte between msgid and the string, so the bytes on the wire do not change. Log text stays as it is.

For edge cases, the rename must hit every use consistently, or the build breaks, which is the good outcome. The quiet risks are named arguments and string-based lookups. Changing the parameter name of _parseOwnerTagToRealInstance breaks any call that passes FailedOwnerList by name. Reflection or serialization that keys on mUIList would quietly stop finding it. Both members look private to this class, so neither is likely, but I still need to search the project. The two local variables named SceneObjectList live in different methods, so they do not collide. objNode in the click handler is a separate local as well.

There is a matching tidy-up in the socket class. A byte field whose name reads like a verb is used both on receive and before send, and it gets a neutral name there. Only that name changes. The value and both uses stay the same.

A test should pin down that behaviour is unchanged. WatchNode on a new path answers with flag byte 1 and "[Success]". A duplicate or empty path answers with 0. UnwatchNode behaves the same way in both cases. When a watched object appears, one triggered message goes out per msgid, several matches sharing a msgid are concatenated, and the fired entries are gone on the next tick. Comparing the serialized return buffers against captures taken before the rename would confirm the wire format holds.